When a kit's instructions panel is closed, the pictures it loaded stay held in memory, so opening and closing it repeatedly keeps raising the asset references. Closing should release them. Also, kits with only three or fewer assemble entries still show the empty page and item placeholders; these should be hidden.

Today `OnClose` sends the end-page data-collection message and pops the Android back-key listener, but it never hands `mResLoader` back. The asset bundles it loaded, such as the more-series images, keep their extra reference after the panel is gone. I will recycle the loader to the cache in `OnClose` and then null it, so a closed panel cannot keep using it. If `OnClose` could ever run twice on one instance, the second call would hit a null loader, so that path still needs a look. A test should read the bundle's `RefCount`, open the panel for a story kit, and check the count rose by one. It should then press `BtnBack`, wait for the panel to be gone, and check the count is back to its old value.

The second problem is in the item setup. `otherItemCount` is the number of assemble entries minus three, and when it is zero or less the method just returns. That leaves `PageGrid`, `PageItem`, `VertItem` and `ThemeItem` in whatever state the prefab gave them, which probably means visible but unfilled. Before that early return I will deactivate all four. I am not removing them from the prefab, because kits with more entries still need them.